When HR assures a boss-confirmed annual leave, the employee's available days are overwritten with the leave's stored remaining_days. Any days granted to the employee after the request was filed are lost. Assuring a leave should instead take the leave's requested days off the employee's current balance.

Right now AssureAnnualLeave runs HRDecides and then reads remaining_days from the annual_leave row. It writes that value into agelgay.available_days. remaining_days is a snapshot from when the leave was filed, so any change to the balance since then is clobbered. The test shows this: Kebede gets two extra days through UpdateAnnualLeaveDays before his leave is assured. Those days should survive, and the expected balance goes from 17 to 19.

I'll do the decrement in a single UPDATE on agelgay. It subtracts the leave's requested_days, found by subquery, from coalesce(available_days, 0), so a NULL balance doesn't make the result NULL. This replaces the read-then-write through DataAccess.Update with one statement, and it stays inside the same transaction with the HR status check. A failed HRDecides still returns false before anything is touched.

The test should pin down several things:
- a leave given with another employee's id is refused,
- Abebe's balance ends at 15,
- days added between filing and assuring are kept.

Whether remaining_days still has other readers probably deserves a look.